Importing a Room Type FFE Requirements spreadsheet fails with a KeyNotFoundException when a row has any cell beyond the known columns, for example stray data or notes in an extra column. Both the validation pass and the import pass should just ignore columns they don't recognise and keep processing the known ones, so users aren't blocked by harmless extra data.

Both loops over currentRecord.Cells look up the property name with cellValues[currentCell.ColumnIndex], where cellValues comes from GetDefaultCellValues(). The existing comment already says column indexes come straight from the data range and that one beyond index 3 has no entry, so any cell in an extra column throws before the RoomType and other property checks run. That applies both in the first pass and in the later loop that builds cellValues fresh for each cell.

I'll switch both lookups to TryGetValue and `continue` when the index isn't mapped, which skips only that cell and leaves the known columns handled exactly as before. I'd rather not clip the data range or check against a hard-coded bound of 3, since the dictionary is already the authority on which columns matter. I'll also update the comment so it says these cells are ignored. A test should feed a row with a populated fifth column through both paths and assert there is no exception and that the known columns are still validated and imported. I should also check whether any other indexer lookups on cellValues exist elsewhere in the file.